The debug console commands (M, ex, Pet, ListItem, BuyItem, EatItem, ActiveItem, DASM, USED) each reload the pet info, experience and status data from disk before doing their work. Any in-memory change the game has made since the last save is thrown away as soon as someone types a command. The same happens to whatever a running controller is tracking, such as the coin earner's status baseline. Commands should read and change the live game state as it is, so that using the console during play or in tests doesn't quietly roll progress back.

Every command handler in DelegateCMDProcessor except the one that loads a scene starts with a private Load() that calls DALPetInfo.Load(), DALPetExp.Load() and DALPetStatus.Load(). Its comment says the aim is to load the data layer first, "so a change is not overwritten by the first read of a file". That guarded against lazy loading: if the first access to a file happened after a command had written something, the write would be lost. The cost is that the command itself now re-reads disk every time. Status values, experience or item changes the game made in memory and has not saved are replaced by the file contents. If the reload swaps out the objects, anything holding on to them is probably left pointing at stale data.

The data layer should be loaded once, when the game starts, and not by a debug command processor. Other files are changing with this one, and I still need to confirm that startup really does that load before the console can run a command. If it does, the per-command reload adds nothing and only causes harm, so I drop the calls from every handler and delete the helper. I could keep the helper and make it run only once behind a flag. But that would leave data initialisation tied to whichever command a user happens to type first, which is the wrong owner. The LoadScene handler never called it, so it needs no change.

One edge case is a command issued before initialisation. That has to be covered by the startup order, not patched here. Argument parsing in the handlers, such as Args, FindItem and ParseNumber, stays as it is.

Tests should pin down the live-state behaviour. The status tests stop seeding CoinsEarnerController.LastStatusValues by hand, which means the controller probably now takes its own baseline from the loaded statuses. A new case loads a second scene with a fresh CoinsEarnerController, raises S_clean by 12, and expects 3 coins to be extracted. I'd also like a check that a status changed in memory keeps its value after running a console command such as M.